The storage tests check car-roof loading and truck-bed loading only in separate fresh worlds, each with a newly ordered board. Nothing shows that a board unloaded from one vehicle can then go into a different vehicle nearby. One scenario should cover that whole sequence.

Today LoadsABoardOnACarRoofAndUnloadsIt places a blista, orders board 3 with OrderAndTake, walks beside the car, loads it with H and unloads it. It ends once it sees "Twin Fin unloaded." and boardCarried is true. APickupTakesTheBoardInItsBed sets up a second world with a sadler and a fresh board. So the path where a player re-stores a board they just pulled off another car, with a second vehicle parked close by, is never run. Any roof-slot state left behind after the unload, or a wrong pick between two nearby vehicles, would go unnoticed.

I'll fold both into one test. The sadler goes on the other side of the player at (-3, -8) and the blista stays at (3, -8). After the unload, the player walks to (-1, -9) and presses H. The standing spots sit well apart, so each H press should pick the intended vehicle, though I should check how the nearest vehicle is chosen. The test pins the unload notice, boardCarried, and that the final notice starts with "Twin Fin loaded in the truck bed."